The tutorial talk tests build their own throwaway language source: an inline CSV with invented English lines for the tutorial keys, registered with the localization manager before each step runs. Because of this, the tests pass even when the project's real tutorial terms are missing or worded differently from what players see. Both tests that check the talk bubble should assert the text the project actually ships for that step, not wording the test made up. A broken or renamed term in the real localization data should then fail the tests.

Right now a static `Terms()` helper creates a "Terms" GameObject and adds an `I2.Loc.LanguageSource` to it. It imports a small CSV that defines `tutorial_1` and `tutorial_2` with placeholder English text, then registers that source through `LocalizationManager.AddSource`. Two tests call it before driving a `TriggerTutorial` step. The first waits with `TdLogin.Pump` until the lobby's `UITalk` is active and `txt_tutorial_talk.text` equals "Tap the stage button". The second waits with `Frames` and then asserts the same string.

The trouble is that this string only exists inside the test. The assertion shows that the step resolves some term through a source the test itself supplied. It does not show that the term the step uses is present in the shipped localization data, or that it reads the way players will see it. The injected source is also global state. Each call adds another source to the localization manager, and I would need to check whether anything removes it between tests. It could shadow real terms for later tests.

The fix is to drop the helper and both calls to it, and let the step resolve its term through the project's normal localization sources. The expected text becomes the real English line, which is probably "Tap the highlighted button." for the term the step uses. Rewriting the CSV with real wording would still leave a private copy that can drift from the data, so I am not taking that route. I still need to confirm a few things: that the real source is loaded in the test world without an explicit `AddSource`, that English is the active language there, and that the term key on the step is the one whose text is that sentence.

Both assertions should pin the exact shipped string, compared for full equality and not as a substring, so a wording change in the data surfaces here. The rest of each test stays as it is. The first test still checks that the `TOWN` tutorial progress reaches the server store as 1 and that the `UIArrow` is active. The second still checks the local `nTutorial` value, that no packets were sent, and `World.NoErrors()`. That way the test covers both the text and the side effects.